Saving the ESB portal settings fails whenever one of the optional URL or connection fields is left empty. If, for example, the itinerary WCF on-ramp URL or the configured HTTP receive locations are not filled in, the save throws an error saying a parameter was expected but not supplied, and nothing is written. Users should be able to save ESB settings with any of these seven fields blank. Blank fields should be stored as NULL in the database instead of the whole save failing, for both a first-time save and an update.

The save method builds one SqlCommand whose parameter set serves both the INSERT and the UPDATE text. Each of the seven ESB columns is added as a VarChar parameter, and its Value is set directly from a string property on portalSetting: esbDBConnectionString, esbSoapUrl, esbWcfUrl, esbItinerarySoapUrl, esbItineraryWcfUrl, esbHTTPReceiveLocationUrl and esbConfiguredHTTPReceiveLocations. When one of these properties is null, the parameter's Value is a C# null. ADO.NET does not send a parameter whose Value is null. SQL Server then rejects the statement because the parameter was expected but not supplied. So any unset optional field breaks the whole save.

The fix is to map null to DBNull.Value for each of these parameters, using (object)value ?? DBNull.Value at every assignment. The cast is needed because string and DBNull have no common type for the coalesce. I could convert null to an empty string instead, but that would store "" where the user entered nothing, and reads that check for NULL might behave differently. I could also write a small helper or loop over the parameters, but seven inline assignments are clear enough and match the existing style. Parameter names, SqlDbType.VarChar and the ExecuteNonQuery call stay the same.

Edge cases: empty strings are not null and still go through as "". I am not changing that, because the user may have cleared the field on purpose. The target columns must allow NULL. I probably need to check the table definition, since a NOT NULL column would now fail with a different error. Code that reads these settings back should also handle DBNull, for example by checking IsDBNull or treating the value as null. That needs a look, but it is outside this method.

A test should save a portalSetting with every one of the seven properties null and confirm the save completes and the columns come back NULL. It should run once through the insert path and once through the update path. A second test with all properties filled in should confirm the values round-trip unchanged, so the regular case still works.